When dragging out the smart-search selection rectangle on the video display, the rubber band does not follow the mouse if it moves only horizontally or only vertically. The rectangle should update on any pointer movement so the selection visibly tracks the cursor.

In the mouse-move handling, inside the block that creates a Graphics from the control, the code compares smartSearchRectEndPoint with e.X and e.Y. It only stores the new end point and redraws when both coordinates differ. So when a drag goes straight sideways or straight up or down, the condition is false. The end point stays stale and the band looks stuck until the mouse also shifts along the other axis.

The fix is to change the conjunction to a disjunction, so a change in either X or Y counts as movement. I'm keeping the comparison itself because it still skips redraws when the mouse event reports an unchanged position, which probably avoids needless flicker. A check should cover three cases. A purely horizontal drag updates the end point's X and leaves Y the same. A purely vertical drag does the same for Y. A repeated event at the same point does not change the stored end point.